The results window can only show a dish component's overall taste, technique, temperature and thermal scores. Players cannot see which required product pulled a score down. For example, they cannot tell whether an ingredient was missing, under-measured or badly cooked. The window should be able to list each required product of a component with its quantity and its score in each category, plus the target amount for technique, so the feedback is actionable. Existing component and dish scores must not change.

Today the component scorer walks `componentData.qualityRequirements` and, for each requirement, works out the quantity found, a presence value, a quantity score against the target and a thermal score. It folds these into running weighted sums and weight totals, then discards them. Only after the loop does it create the `ComponentDetailedScore` and fill `ComponentBasicData` from the totals. Nothing per product survives, so the results window has nothing to break down.

I'll create the `ComponentDetailedScore` before the loop. On each iteration I'll append a product entry to a new `productsDetails` list. Each entry holds the requirement's `productID`, the quantity found, and each category's 0–1 score with that requirement's weight. The technique entry also carries `targetQuantity` as the expected amount. Taste and temperature both record the presence value, matching how those categories are already scored. I prefer recording these values where they are computed. Recomputing them in the GUI would duplicate the scoring rules and could drift from them. The weighted sums and the later assignments stay untouched, so the aggregate scores should come out the same.

Several requirements may share a product ID. The product details panel sums quantities and averages scores over a list, so grouping by product is probably its caller's job. That panel reads `details[0]`, so callers must never pass an empty group. A component with no requirements simply gets an empty list. A test should check three things. There should be one entry per requirement, in requirement order. Each entry's scores, weights, quantity and expected amount should match what feeds the aggregates. The component's basic data and final score should be unchanged.